Several message-handling writes in the Msg business layer run without the instance's own connection string. These include resetting a transmit record, releasing claimed jobs, updating a transaction's station ID, and updating a message subject. The reads, error logging and other calls in the same class use `_ConnStr`. When a class is built for a non-default database, these writes may reach a different database from everything else. Every write should go to the connection the object was created with.

In this class, four methods call `DbUtil.ExecuteQueryOnly(query, param)` with only two arguments. That probably makes DbUtil fall back to a default connection rather than the `_ConnStr` the instance holds. The affected writes are the transmit reset keyed by xmitID, the job release keyed by jobIds, the station-ID update that pairs xsactID with localCSID, and the subject update keyed by msgId. The related Fax and Cfg classes have the same pattern, and one even has a comment admitting that the insert skips the instance's connection string. So this is a systematic oversight, not a deliberate choice. The fix is to pass `_ConnStr` as the third argument everywhere, which matches how the stored-procedure calls already work. I could change DbUtil's default instead, but that would quietly affect every caller that does rely on the default, so being explicit at each call site is narrower. The parameter collections and queries stay as they are. The search-filter change in the Data layer is unrelated, because it only maps empty strings to NULL.

I still need to check the rest of this file for other two-argument calls to ExecuteQueryOnly or ExecuteSP, since only some hunks are in front of me now. A test should build the class with a connection string that points at a non-default database, run each of these four operations, and check that the rows change in that database and not in the default one.